Two networking cases are not handled well. When joining a game fails, the player can be left with the cursor locked and no way to try again. The join menu should come back with a free cursor. Also, a peer that does not own the maze should not build its own grid or spawn a player.

After a failed connection the tests check only that no second player exists and that the error is logged. Nothing checks what the next frame shows. It probably leaves the cursor locked and the menu hidden, so the user is stuck. One frame after the failure, Screen.lockCursor should be false and "<Join Game>" should be drawn again. The fix likely belongs in the join/menu script's failure callback, which should reset that state rather than just log the error. I need to look at where the cursor lock is set.

The second case is GridCreator on a peer where networkView.isMine is false. Today it probably still builds rooms and instantiates a player, so a client would end up with a duplicate maze. The guard should come first: when the grid is not its own, it should disable itself and spawn nothing. Checking isMine once, up front, beats filtering later. The test resets the loop, loads NickScene, clears isMine, and runs one frame. It then asserts that Play.Grid is disabled and that no "Player" objects exist.